The UI test helpers can only answer a message box with Yes, and that helper lives privately inside the list tests. New tests of TaldaTro's properties, open-with, folder appearance and error dialogs need more. They must open a control's context menu by right-clicking it, and they must answer file dialogs by typing a path and confirming. Both should be shared helpers any test class can call.

The shared test module already drives the real forms. Press invokes a control's non-public OnClick, and Click does so on the UI thread through OnUI. Dialog finds forms that Mono lists as open. Message boxes and file dialogs are not listed, so TaldaTroListTests has a private AnswerYes. It sleeps, runs xdotool to search top-level windows by title, focuses the match and sends Return, then asserts the process exited within 20000 ms. I want the same idea in the shared module, under the name Answer, with an optional text argument. When text is given, xdotool types it with a small delay before Return. That lets the appearance tests pick an icon and a picture in an Open dialog, and the title can be a pattern such as "^Open$". I will keep --maxdepth 1 because controls are X windows too, and add --onlyvisible so hidden windows with the same name are not focused. The typing step and the Return go to xdotool as separate runs, each waited on, and a timeout throws a TimeoutException instead of asserting, since the module is not a test class. The list tests then call Program.Answer and drop their private copy.

For context menus I add RightClick. It invokes OnMouseUp through reflection with a right-button MouseEventArgs at a point inside the control, just as Press does for OnClick. The open-with test needs this to reach OpenWithMenus on a tile.